In GameSceneManager's createMainBG, the ArrayList that holds each stage's background layer names is called "temp". The name says nothing about what the list holds. Anyone reading the per-stage setup, or the loop that later picks each layer texture and its z offset, has to trace the code to see that it is the ordered list of background layer names. The variable should get a name that says what it is, so the stage setup reads clearly. Game behaviour, stage settings and layer ordering must stay exactly as they are.

Right now createMainBG reads unityGameScript.stage and fills a local ArrayList named temp. The branch for each stage fills it with background names. Stage "1" gets night_1 through night_5. The other branches get the temple names (one, two, three), warehouse names (one, two) or castle names (one, two, three). Each branch also sets mTimeLimit, missionCake, missionCombo, missionBoard and rewardCoin. After the branches, a loop counts j down from temp.Count - 1 to 0 while i counts up. Inside the loop, temp[i] is read as the layer name, prefab_mainBG is instantiated, and the texture "Arts/Backgrounds/mainBG_" + name is applied. The only problem is readability. "temp" hides that the list is the ordered set of layer names, and that order decides each layer's depth.

I am renaming it to layerNames. I considered a larger cleanup, such as switching to a typed List<string> or a string array per stage, or pulling the stage data into a table. That would change more than this task needs. The `as string` cast and the loop shape would also have to change, and every change there is a chance to break the layer ordering. A plain rename keeps the ArrayList, the Add order and the index logic exactly as they are. So the risk is close to nothing, and the code now matches what the existing comment about j and i already explains.

The edge case that matters is the ordering itself. Every reference has to be renamed together: the declaration, all the Add calls in every stage branch, the Count in the loop header, and the indexer inside the loop. If one is missed, the build fails, which is easy to spot. There is no risk of a silent behaviour change, because the variable is local to createMainBG and nothing outside the method can refer to it. I also want to keep the local "name" distinct from the renamed list so the two are not confused. No other file should need to change.

For verification, a test or manual check should confirm that each stage still loads the same number of background layers, in the same order. The first name in the list should still get the largest z offset, and the last should sit at +0. The mission values, time limits, mission boards and reward coins for each stage should be unchanged. Loading each of the four stages and comparing the background stacking with how it looks now should be enough to pin this down.